Merging a return row into its dish breaks when the return row carries no dish requests but the dish it belongs to does. Today the merge assumes the incoming row always has a request list, so such a return cannot be folded in. It should merge cleanly, keeping the dish's requests as a single line with the correct counts.

AddOrderDish sums the incoming dish's quantities into this one, then walks the requests to build dishRequestListWithPrint. For each request it looks for a match in orderDishNew.DishRequestList, by RequestId and RequestName, or by name alone when RequestId is 0. A comment tells callers that this list must not be null whenever the dish has requests. A return row with no requests breaks that rule, so the Find throws. I make both lookups null-conditional instead of insisting every caller fill the list. A missing list then simply means "no matching request to add", and targer stays null.

While in this loop I also handle a request that already has an entry in dishRequestListWithPrint. I add its RequestNum and ReturnRequestNum to that entry and skip the target lookup for it. That probably stops the incoming row's counts from being applied a second time to the same entry. The test should merge a return row of DishNum -1 with no requests into a dish of 3 that has one request of 2. It should assert a DishNum of 2 and a single request line that still reads 2.